Moving the caret in the active text of a three-view comparison should move the carets in the neighbouring views to the matching lines. This behaviour is not covered by tests, so a regression in caret synchronisation across diff views could go unnoticed.

The manager already has the pieces: ViewCountMax, SetActiveView, ActiveTextItem with a settable CaretState, and a CaretSyncFinished event. Nothing pins down how they behave together, and that matters most when the active view sits between two others. I want a test where the middle text "x\na\nb\nc\n" is compared with "a\nb\nc\n" on its left and "b\nc\n" on its right. Placing the caret on line 2 ("b") of the middle text should land the left caret on line 1 and the right one on line 0. This checks that line mapping goes through each diff, not just through equal line numbers.

Sync is asynchronous. The test first pumps until diff items 0 and 1 report IsReady. It counts CaretSyncFinished events before setting the caret, and pumps until at least one arrives before asserting. This avoids checking carets the sync has not reached yet. Because each neighbour expects a different line, a plain copy of the line number would fail.